Reversing a financial entry (estorno) writes the compensating entry through ContaFinanceiraService.Registrar, but this call names its link parameter estornoDe. The parameter names of Registrar have changed, so the call no longer matches and the reversal code does not build. Reversals need to keep working, with each compensating entry still pointing back to the entry it cancels.

Right now the reversal handler reads the original movement: its account, type, amount, description and payment method. It then calls ContaFinanceiraService.Registrar with the opposite type, nature "ESTORNO", the same amount, and estornoDe: id as the link to the original. After that, in the same transaction, it updates the original row to status 'ESTORNADO'. Registrar now takes its arguments under new names. Another caller already uses contaId and natureza in place of contaFinanceiraId and origem. The named argument estornoDe probably no longer exists and the link is now movimentoOrigemId. The fix is to rename that argument and the comment above it, not to turn it into a positional argument. A positional one would depend on the parameter order and could silently fill the wrong slot.

The rest stays as it is: the opposite type, the same amount, and the status update ordered after the compensating entry in one transaction. Other callers that still pass the old names should be checked in the same pass. A test should confirm that a reversed entry produces an opposite-type movement whose origin id equals the original id, and that the original becomes ESTORNADO.